The installer window keeps two copies of each schema password: one escaped for embedding in SQL or Oracle statements, and one kept unmodified for the service installer's command line. The unmodified copies are named with a bare "2" suffix, so a reader cannot tell from the name that one is raw and the other is escaped. That makes it easy to pass the wrong variant into a T-SQL literal or into the service arguments. The field names should say which copy is the raw, unescaped password, with no change in behaviour.

Right now, in the SQL Server branch, SQLSchemaPassword2 gets SQLSchema.Password as typed. SQLSchemaPassword gets the same value with single quotes doubled, for T-SQL string literals. The Oracle branch works the same way: OracleSchemaPassword2 keeps the raw value, and OracleSchemaPassword doubles double quotes for the quoted identifier. Later, when the service install arguments are built, the "2" fields are read and their double quotes are replaced with three quotes for the /password= switch. Because the only difference in name is a numeral, which field is raw depends entirely on a comment near the SQL assignment. Mixing them up would escape the password twice, or leave it unescaped.

I'll rename the two fields to OracleSchemaRawPassword and SQLSchemaRawPassword. I'll also update the comment that already explains the split. I'm keeping the escaped fields' names as they are, since they are the ones used throughout the statement-building code. Renaming those too would touch many more places for no real gain. Once "Raw" marks one field, the other reads as the processed copy. I considered going further and computing the escaped form on demand. But that changes how things are built, and this task is only about naming.

The fields are private, so every reference should be in this class: the two declarations, the two chained assignments, and the two reads in the argument builder. I'll still search the project for the old names to confirm nothing else refers to them. Behaviour stays the same, so a test should check that a password containing both ' and " still reaches the SQL statements and the service arguments with exactly the escaping it gets today.